In the analysis workspace plot preview, the code that draws each plot panel is misleading to read. The brush used to fill a panel's background is called a border, while the outline is really drawn by the separate pen. I want the naming to match what each one draws so the drawing code is easier to maintain, with no visible change.

The panel drawing routine in AnalysisWorkspacePlotPreviewControl creates a SolidColorBrush from "#303942" and names it `border`. It then passes that brush as the fill argument to `context.DrawRectangle`, alongside a `pen` built from "#62707B". So the variable called border is in fact the panel's background fill, and the pen draws the actual outline. Anyone changing the border colour would likely edit the wrong value.

I'll rename the brush to `panelFill` and update its single use in the `DrawRectangle` call. Colours, the pen, the label text and the summary handling stay exactly as they are, so the rendered output is unchanged. There is no real behaviour to pin down with a test beyond the existing rendering. Other files probably deserve a quick look for similar mislabelled brushes, but that is separate from this rename.